In the card-building code for Windows reinstall/PC-change entries, the local that holds the card's kind text is named `label2`. The name says nothing about its meaning. It is also easy to confuse with the nearby `label` out-variable used when mapping hardware serial keys to friendly names. I want this, and similarly vague locals elsewhere in the same area, renamed so a reader can tell at a glance what each holds. Displayed text and behaviour must stay exactly the same.

The switch on `c.Kind` fills three locals in every branch: `label2`, `tone` and `detail`. The text in `label2` is "NEW PC", "BACK ON EARLIER PC" (with " ×" and the count when `Hits > 1`), or "SAME PC, NEW WINDOWS". It is then assigned to the `Label` property of the card object. The "2" suffix probably exists only because `label` is already taken by the out-variable inside the `HwidSerialNames.TryGetValue` lambda a few lines up. That's a poor reason for a name. I'll rename it `kindLabel`, since it is the label chosen by kind. I won't rename the lambda's `label`. That one is correctly scoped and reads fine in context.

This is a pure rename. The new name has to replace the old one everywhere: the declaration, each of the three switch branches, and the `Label = ...` initializer. If any assignment is missed, the build breaks because the old name no longer refers to any declared local. So the compiler catches the failure for me rather than letting it slip through silently. The tone logic, the `Hits > 1` condition and the `detail` strings stay untouched.

The same cleanup applies in the related admin code. In `AltKindSummary`, the list filtered by kind is called `of`, which reads like a keyword. I'll rename it `matching`. The comment on `ShowProfileHwids` should also say that it offers to clear device/HWID bans, since it calls `ClearDeviceBansFlowAsync`. Tests only need to pin down that card labels and alt-kind summaries produce the same strings as before. That covers a `Hits` of 1 versus more than 1, and one matching link versus several.